The letter-detection script is fragile around its lifecycle and camera startup. If the object is destroyed before detection ever starts, or before the camera starts, teardown throws. On a device with no cameras, startup throws instead of giving up quietly. Stopping detection and then starting it again on the same instance leaves the worker thread exiting at once. Worst, if the first frame handed to the worker is not 640x480, which happens with a camera's placeholder before its first real frame, the worker keeps waiting on that frame. Detection then never begins.

Today mIsDetecting starts as true and EndMobileDetection sets it to false, and nothing ever sets it back. A second StartDetection call makes a new thread whose loop sees the flag cleared and exits straight away. EndMobileDetection also assumes both mDetectThread and mWebCamTexture exist. Because OnDestroy calls it, destroying the component before StartDetection runs, or before the camera coroutine has built the texture, throws a null reference. In the camera coroutine, with zero devices the else branch reads devices[0] and throws.

The worst problem is in DetectLetters. If the size check fails, the loop sleeps 200 ms and continues, but mTextureData stays set. The worker waits on a missing frame, and Update probably fetches a new frame only when mTextureData is null. So a wrong-size frame is never replaced. The likely cause is the camera reporting a placeholder size before its first real frame. Clearing mTextureData on the mismatch path drops that frame so Update can fetch another. That is the smallest fix and matches how the normal path releases a frame after its 200 ms sleep. I could instead relax the size check, but the native call is fixed at 640x480, so dropping is the right choice.

For the rest I set mIsDetecting back to true just before creating the thread in StartDetection. I null-check both the thread and the texture in EndMobileDetection. When there are no devices, the coroutine does a yield break before it picks one. The doc comments on mIsDetecting, EndMobileDetection, DetectLetters and the size-check note have to be rewritten, since each one describes the old behaviour. Whether Abort followed by a fresh start behaves well depends on the runtime, and that still needs a look.

The sibling scripts WebCam, LettersRecongnition and ImageAffineCorrection share the same camera setup, so they get the same no-device guard. WebCam also gets the same wrong-size drop. A test should check that the WebCam worker eventually sets mDetectCompleted, and only then assert a 640x480 texture size, since the placeholder may come first. Tests should also cover teardown of a component that never started, and a second start after a stop, where the worker must keep running.